When the company has not been configured yet, the application does not walk the user through setting it up. The wanted outcome is a first-run sequence, shown only while the "company already configured" preference (GERAL_EmpresaJaFoiConfigurada) is false. It opens the territory, company logo, company details and bank account screens one after another. Without it, a new installation has no company data to work with.

Right now the `agora` module only holds `Nome_do_momento` and a few navigation helpers. Nothing here checks whether the company has been set up. I want a routine in this module that reads the boolean preference `GERAL_EmpresaJaFoiConfigurada` through `BUSCAR_VALO_DE_UMA_PREFERENCIA_Booleana11`, using the current connection string. Only when that preference is False should it run the setup screens. It opens `FrmTeritorioPadrao` first, passing the connection string and "False" for the test and message flags through its footer controls, since that form reads its inputs that way. After it closes, `Carregar_Valores(UsernameLogado)` refreshes the loaded values so the later screens see the territory choice. Then come the simplified logo screen, the simplified company screen and the bank accounts screen.

Each screen uses ShowDialog, so they open strictly in order. Closing or cancelling one does not skip the rest. That is intended: the user still sees every step. I also need a `Codigo_do_momento` alongside `Nome_do_momento`, probably for code that tracks the current item's code.

`ModuloESTADO` probably already has a routine with this name. If so, the unqualified call in `FrmMenuFacturacaoMEGA_Load` becomes ambiguous, so I qualify it to `ModuloESTADO`. Other unqualified callers still need a look. Whether anything sets the preference to True afterwards depends on those dialogs, and I should confirm that. A test should check that all four dialogs open in order when the preference is False, and that none open when it is True.